The date picker has three faults. Some months lose their last days: a 31-day month starting on Sunday, or a 30-day month starting on Sunday, needs more cells than the day grid has. When I pick a year and the month view appears, the picker does not know it is showing months, so the navigation arrows and later clicks misbehave. Pressing next or previous in year view while 29 February is selected throws an exception. All three should just work.

BuildDays fills a fixed grid of 35 cells, with cell i showing day i − col and col leading cells before day 1. The doc example, a Wednesday start, gives col 2, so col runs from 0 on Monday up to 6 on Sunday. With col 6, a 30-day month needs 36 cells and a 31-day month needs 37. Thirty-five cells cannot hold those, so the last days are lost. Six weeks, 42 cells, fits any month, so I raise the loop bound and the summary comment from 35 to 42. The trailing-cell logic uses helper past the month's length, so it should handle the extra row with no change. I still need to check that the grid hosting test has room for a sixth row.

The year cell click handler sets ActualDate and calls BuildMonth, but it never updates ActualState. The picker shows months while the state still says something else. Per the existing comment, in Month state no arrow branch matches, so the arrows should do nothing there. With a stale state they probably act on the wrong view. Setting ActualState to Month before BuildMonth matches what is on screen.

The Year branches of the next and previous handlers build new DateTime(Year ± 1, Month, Day). From 29 February in a leap year this throws, because the target year has only 28 days in February. The year-cell handler already clamps with Math.Min against DateTime.DaysInMonth, so I reuse that pattern here instead of resetting the day to 1, which keeps the user's day wherever possible. Tests should cover a Sunday-starting 31-day month showing day 31, stepping years from 29 February 2024 in both directions to get the 28th, and the state being Month after a year is picked.